The zero-result dialog has to read and change the "show zero-result dialog" setting, but the settings class exposes it only through a read-only property and a getter/setter pair. It also has no simple way to put its values back on the main screen. Both are needed so the dialog can toggle the setting and reapply settings to the main form.

Today UCSettings offers the zero-result flag through GetShowZeroResultDialog and SetShowZeroResultDialog, plus an existing property whose getter returns GetShowZeroResultDialog. That property appears to have no setter, so binding-style code cannot write the value back. The dialog code, reached through DateSource.mainFormNAndB, needs a readable and writable property. I will add DisplayResultWhenZero, which wraps the existing getter and setter, rather than changing the existing property's signature. That keeps current callers working, and the new property adds no state of its own.

For putting settings back on the main screen, I will add an instance method, MainFormSetDefaultValues. It only forwards to the shared ApplySettingsToScreen with Me. It takes a fileName argument that it does not use yet, probably to match the call site. A test should confirm that setting DisplayResultWhenZero changes what GetShowZeroResultDialog returns. It should also confirm that the new method leaves the main form in the same state as a direct ApplySettingsToScreen call, for example the status strip menu check and the strip's visibility.